The DSD entry helpers in Module1 are called through opaque names like ygi, ygk, yec and riz. That makes the array insert, assignment and copy paths hard to read and review. Give them names that describe what they do, and keep behaviour unchanged.

The insert routine trs first copy-constructs the incoming value into a local with ygi. If the length has reached the capacity stored at offset 4, it grows the buffer through tsa. It then shifts entries from length down to index, moving each one up a slot with ygk in 8-byte steps. Finally it assigns the copy into the slot, bumps the length and destroys the copy with DestroyDsdEntry. The logic is fine. The problem is the names: DestroyDsdEntry already reads clearly, so ygi and ygk beside it hide that one is copy construction and the other is assignment. I am renaming them to CopyConstructDsdEntry and AssignDsdEntry rather than adding wrapper aliases, so there is only one name per operation.

The rename has to reach every caller. That includes the other array helpers (trq, the removal routine, trz, tsa) and their doc comments, plus the DsdEntry and DsdData wrappers. The allocate and free helpers yec and riz, and the DsdEntry string accessors, get the same treatment. A test should confirm that inserting at the front, middle and end of an array still yields the same order and length as before.